Several files in the Quatezo.Net code refer to the same types through local using-aliases. One example is Quatezo_NV for TlsDebugCertificatValidationHandler. Another is Quatezo_MV for FtpTraceStreamEventArgs. Elsewhere the same types carry unrelated names such as FtpLogEventHandler or NetworkSecureTraceStreamHandler. A reader cannot tell that these are one type without tracing each alias. I want every file to refer to these types by their real names, so signatures line up across files and can be searched. Behaviour must not change.

In this file, the TlsDebug event is declared through the alias Quatezo_NV. The Quatezo_O7G raiser takes its argument as Quatezo_MV and copies the field Quatezo_L8E into a local of type Quatezo_NV before invoking it. Both aliases point into Quatezo.Net, and this file is already in that namespace, so the full names resolve with no new using. The delegate file aliases its own argument type as TlsDebugCertificatValidationInformationEventArgs. The request class does the same in HandleTlsDebug. The data-connection and control-connection files rename the whole socket and TLS layer with names that suggest other types. I will replace every alias with the type it actually refers to.

Where the target is a global type with an unclear name, such as Quatezo_JI, Quatezo_KI or Quatezo_UJ, I will write that name directly rather than invent a friendlier alias. A new alias would bring the same confusion back. Where a removed alias pointed into another namespace, I will add a plain using instead, such as Quatezo.NetworkSecure or System.Net.Security. I still need to check the files not changed here for leftover uses of the removed names, or the build breaks. Nothing changes at runtime. The main test is that the project compiles. TLS debug events should still reach subscribers, including through the re-raise in HandleTlsDebug.